Database methods across the forms open a SQL connection inside a try/catch, but the connection is never closed when a query fails, only when it succeeds, if at all. Connections should always be released so failed reads don't leave them open or exhaust the pool.

In this file, three methods open `conn` inside a try block and catch `SqlException` to show the "Sunucu ayarları yanlış" message box. One of them is the handler before `btn_ekayit_Click`, another is `tusata`. Nothing in the error path closes `conn`. If the exception comes after the open, the connection stays open until the object is collected. The same pattern probably exists in the other forms, with their own connection names such as `Vt`, `myConnection`, `baglanti` and `sqlbaglanti`.

I'll add a finally block that calls `Close()` on each existing try/catch. I could rewrite each method around a using block, but that would change how the shared connection fields are scoped. `Close()` on an already-closed or never-opened connection doesn't throw, so the failed-open case is fine. A finally block also runs when a catch returns early. In `tusata` the tooltips are still set after the try, so I need to check that they don't need the open connection. A test should force a `SqlException` and then assert that the connection state is Closed.